The sales-sheet query screen misbehaves in several ways. With online query ticked and an empty sheet number, it warns and then queries anyway. Date filters come out wrong because the time of day is added twice. Selecting a sheet after loading touches controls from a worker thread. Network failures while loading details are recorded but never shown. A failed normal receipt print can be reported as success when TD printing works. The "loading" dialog can hang if the query finishes first. Each of these should behave correctly so cashiers see accurate results and errors.

The query handler builds startTime and endTime as whole-day strings: the date is formatted and then " 00:00:00" or " 23:59:59" is appended. The otherWhere clause then appends " 00:00:00" and " 23:59:59" a second time. So oper_date is compared against something like "2024-01-01 00:00:00 00:00:00", which is malformed. The string is already complete, so the clause should wrap the value in quotes and add nothing else. The paging query near the end of the file builds the same clause. Its startTime and endTime are probably formed the same way, so I'll fix both places and check that assumption there. Also, the empty-key check for online query shows its message but falls through into the query. It needs to return.

The block that sets lblPosMemo, calls ShowDgvData, or clears dgvGoodsList, dgvPaylist and txtQuery runs after the master list is loaded. The comments near the paging code say QueryMasterList runs on a background thread, so these control updates happen off the UI thread. I'll wrap the whole branch, both the selected-sheet path and the cleared path, in a single dgvSaleMaster.Invoke. I could marshal each control call one by one, but that is noisier and splits a piece of logic that belongs together. The sheet lookup can stay outside the Invoke because it only reads lists. I still need to check whether ShowDgvData does network work, since it would then run on the UI thread. The wait dialog is modal anyway, so that is probably acceptable.

In two detail-loading paths, a null response sets result.errMsg to "网络连接失败！" and then nothing reports it. The grid simply stays empty. Showing it with MessageBoxEx.Show, as the other messages in this form already do, is the least surprising fix. If this code can run off the UI thread, the owner form argument may need a look.

In printing, the TD loop assigns isPrintOK from each TDPrintData call. That overwrites whatever the normal print returned, so a failed normal receipt plus a working TD printer reads as success. I'll save the earlier result as isSaleOK before the loop. Each TD result is then combined with (!isNormal || isSaleOK), so the normal result only counts when normal printing was enabled. When only TD is enabled, the outcome depends on TD alone, as before. Each iteration still reassigns, so the last TD copy decides, which matches the current loop. The comment below about neither printer being enabled stays true.

The wait dialog has a race. The thread is started before frmWait is even created, while QueryMasterList closes the dialog in its finally. A fast query, or an early exception, can try to close a dialog that does not exist yet or is not shown. ShowDialog then blocks forever. Starting the thread from frmWait's Shown event ensures the dialog is visible before any close can arrive. Creating the form earlier and starting the thread right after is not enough, because Close before show does not stop a later ShowDialog.

To test, run a query with a date range and check that the generated otherWhere contains exactly one time component per bound. Check that online query with a blank key issues no request. Load with a simulated null network response and expect the failure message. Run a very fast paging query and confirm the wait dialog always closes. Fail the normal print with TD succeeding and confirm the print is reported as failed.